The axial load settings (minimum, maximum and number of increments) are Nothing until a dialog sets them, even though their boxes show 0. Code that tests them or rounds them then behaves as if nothing were entered. They should start as the 0 the user sees.

Today PlasticHingeLength, MinAxialLoad, MaxAxialLoad and NumAxialLoadIncrements are all declared As Object with no initial value, so each one is Nothing. The doc comment says callers test these boxed numbers with Is Nothing and pass them to Math.Round. That means until the user opens and confirms the axial load dialog, the loads count as unset, while their boxes already display 0. I want the stored state to match what is shown, so I give the three axial load fields an initial boxed 0. I leave PlasticHingeLength as Nothing, because no default hinge length is shown and "unset" still means something there.

I keep the fields as Object rather than changing them to Double. The Is Nothing checks in the callers depend on the type, and changing it would mean changing those callers too. The comment needs rewording so it no longer claims all four start as Nothing.

Any caller that uses Is Nothing on the axial loads to mean "not entered" probably needs a look, since that branch will now be skipped. A test should check that a fresh module reports 0 for all three loads and still Nothing for the hinge length.